In the player slider movement script, the two drone firing methods, one per drone, store the pooled drone bullet in a local variable named `machinebullet`. That name suggests the machine-gun bullet, so anyone reading or changing drone firing can think it touches the wrong pool. Rename the local so its name matches the drone bullet it holds, with no change in behaviour.

`DroneFiring` and `DroneFiringR` each get an object from `BulletPooling.instance` through `GetDroneBulletToPooled` or `GetDroneBulletToPooledR`. If it is null they return early. Otherwise they place it one unit above `dronefordronebulletposition` or `dronefordronebulletpositionR` and activate it. The logic is fine. The trouble is the local name `machinebullet`, which probably came from copying a machine-gun firing method. In a class that likely handles several bullet types, that name hides which pool the object came from.

I rename the local to `dronebullet` in both methods and leave the calls, the null check, the +1f offset and the `SetActive(true)` call exactly as they are. I could fold the two methods into one helper that takes a pool getter and a transform, since they differ only in those. That is a separate refactor, though, and it would raise questions about the repeating-call setup that drives them, so I keep this to a rename. The variable is local, so nothing else needs to change. The only check needed is that both drones still fire from their own positions as before.